Two small things misbehave today. A tag location kept in settings XML does not come back whole: after reading it back, its attribute name is not there, so it no longer finds the value on the tag. Also, a parameter created with only a name and a data type does not reliably keep the first value assigned to it. Both should just work, and tests should guard them.

Settings are stored with XmlSerializer, so a TagLocation has to round-trip through it. The serializer only sees a public parameterless constructor and public read/write members, and the attribute name probably isn't one of them today. That would explain why a location read back from XML reads from the element path and ignores the attribute. I'd rather make the path and the attribute name plain serializable members than write a custom IXmlSerializable. The existing location test already builds a tag whose Rules element carries BTLName="Unit.btl". So the new check serializes a location for "./TAG/L3Rules/Project/Application/System/Product/Rules" with "BTLName", deserializes it, and expects "Unit.btl" from GetValue. That pins the attribute name and not just the path.

For PrimusParameter, the case to pin is the bare one: construct "Parameters.Switches.bLoadingTagFromXML" with ParamDataType.Boolean and no value, assign true, and expect true when reading Value back. The setter likely needs a look for what it does when no earlier value exists, and when the parameter isn't bound to a tag or rules instance. Either case could make the first assignment get skipped or fail. I'll put that check inside the existing rules test, next to the session setup, instead of adding a separate fact.